The main window leaves database readers open after filling the graphs and the tournament statistics. It also leaves its tray icon behind after it closes. The readers should be released once they have been read, so the window can be closed and reopened on the same database in one process, as the view tests do. Closing the window should also take the icon out of the notification area.

In the profit graph routine, the loop reads rows into the point list, and then the curve is added to the pane. The reader is never disposed, so it stays open on the connection. The tournament ROI block, which sets lblTROITCount and lblTMoneyPerTourney, does the same. With Npgsql an undisposed reader can block the next command on that connection. The test fixture runs imports, browses views, and then closes and reopens frmMain against the same database. Each leftover reader can make a later query fail. I call reader.Dispose() right after the loop in the graph routine. In the tournament block I call it after the if/else, so it runs on both branches, including the zero-tournament one.

I use plain Dispose calls rather than wrapping each reader in a using block. That keeps these edits small and matches the matching reader and dr fixes in the other files. frmMain_FormClosed is empty today. I set notifyIcon.Visible to false there so no stale icon stays in the tray while the display is still open. A test should close the window, open a new one on the same database, and check that browsing and the tournament labels still fill without errors.